Several controls in the generated scenes are built but do nothing, or are missing. In a lesson, tapping the picture never opens the full-screen image, and a learner cannot replay the current paragraph. The colour picker's presets area is empty, so users can't pick a common colour with one tap. On the Arabic text screen, the size slider resizes the converted Arabic output instead of the text being typed. The wanted behaviour is that these work: the picture opens full screen and a tap closes it, the paragraph can be replayed, preset swatches set the fill colour, and the slider sizes the input text.

In the scene builder, the lesson gets an `ImageContainer` and an `ImageContainer_FullScreen` ("FullImage"), each with an `AspectRatioFitter`, but nothing connects them, so the full-screen view can never appear. I plan to keep the full image's game object in a local and put a `Button` on each: clicking the small image activates it, and clicking the full image deactivates it. A button is the simplest hook because the harness already drives clicks by name. The full image probably starts inactive elsewhere. The test should check that FullImage is absent at first, shows the texture P_1_1 after "click Image", and is gone again after "click FullImage".

For replaying a paragraph, the lesson already has `RepeateParagraph`, so I only need a "RepeatParagraph" button next to the paragraph arrows and the AutoPlay toggle that calls it. The name is odd, but I'll call it as it is. The test should click it partway through playback and check that the clip goes back to "T" while the step stays at "1 - 4", meaning it replays without moving on. After that, the existing run to the end of all sound should still pass.

`Presets_GO` is created but has no children. I'll add three swatch buttons, PresetRed, PresetGreen and PresetBlue, whose handlers set `FillColoer_IMG.color`. Using `Btn` with an empty label keeps them consistent with the other buttons. Each lambda captures that iteration's foreach variable, so each swatch keeps its own colour. The draw test should click PresetBlue, close the picker, and check that a newly drawn Rectangle comes out pure blue with full alpha. That proves the fill colour, not just the swatch, drives drawing.

On the text screen, `controller.text` is currently the ArabicText label, so the size slider changes the Arabic output. I'll point `controller.text` at the same InputText label used by `copy.text` and `arabic.textToGetData`. `arabic.textTarget` keeps its own label, and both start at font size 30 so the output's initial size stays as it is now. The text test then reads InputText's font size, which should become 42 after setting the slider to 42.7.